In the stock incoming service, the two injected helpers are stored in fields with cryptic two-letter names, `bls` for the stock transaction log helper and `blt` for the statistics helper. Anyone reading the create, edit, delete or log-rebuild paths has to scroll back to the constructor to work out which helper writes the transaction log and which adjusts stock statistics. That makes the order of log and statistics updates around the transactions easy to misread. The fields should carry descriptive names that match their interfaces. Behaviour must not change.

`StockIncomingService` takes an `IStockTransactionLogHelper` and an `IStockTransactionStatisticsHelper` through its constructor. It assigns them to private readonly fields named `bls` and `blt`. Those fields are used all through the class. After an insert commits, `bls.Insert` and then `blt.UpdateStatistics` run. Edit first reverses statistics with `-1 * inOutType`, and after the commit it calls `bls.Update` and reapplies the statistics. If edit fails after that reversal, its catch block reapplies the old statistics. Delete reverses statistics and then calls `bls.Delete`. There is also a loop that rewrites log entries for every `StockIncoming` of a client.

The abbreviations carry no meaning, and `bls` and `blt` differ by a single letter. In Edit it matters a great deal which call touches statistics and which touches the log, because the `reversed` flag only guards the statistics side. A misread there could lead someone to "fix" the wrong call. This is a readability problem, not a behaviour problem.

I'll rename the fields to `stockTransactionLogHelper` and `stockTransactionStatisticsHelper`, the same names the constructor parameters already use. Because the names collide, the assignments need `this.` on the left; otherwise the parameter would be assigned to itself and the field would stay null. That self-assignment is the one real trap in this rename. An underscore prefix would avoid `this.`, but the neighbouring fields `type` and `inOutType` use plain camelCase with no prefix, so I'll stay consistent with the class. I'm also not extracting the paired log and statistics calls into a helper method, since that would change structure beyond a rename.

Every use site has to move with the fields: Insert, the statistics reversal in Edit, the post-commit log update and statistics reapply in Edit, the compensating call in Edit's catch block, the two calls in Delete, and the rebuild loop. The arguments and call order stay exactly as they are. In particular, Delete still updates statistics before the log, and the Edit rollback still passes the original `data.StockIncomingItem` with a positive `inOutType`.

The fields are private, so nothing outside the class should be affected. Any reflection-based test or DI configuration that refers to the field names by string would still need a look. The interfaces and the constructor signature stay the same, so registration is untouched.

Tests should pin down that both helpers still receive their calls after construction, which would catch a missing `this.`. Mock-based tests for Insert, Edit and Delete can assert that `Insert`, `Update` or `Delete` on the log helper and `UpdateStatistics` on the statistics helper are called with the same arguments and sign of `inOutType` as before. One Edit test should force a failure after the statistics reversal and check that the compensating `UpdateStatistics` call still happens.